The main player panel keeps updating its red-point indicator for six role properties (PlayerFundFlag, SevenDailyChargeFlag, SevenConChargeProFalg, SevenConChargeGetFalg, CardPickedFlag, MonthCardEndDate) even after the player leaves the scene. Every time the role re-enters, another set of these listeners seems to pile up, so the red point is recalculated several times per property change and can be triggered for a panel that is no longer active. Leaving the scene should fully detach these listeners, and re-entering should leave exactly one listener per property, as the other bound properties already do.

When the role enters, the panel binds a set of role properties through BindPropManager.BindProp. Most use named methods such as OnGuildPositionChange or ShowFirstPayPanel, and the matching teardown calls UnBindProp with those same methods. The six red-point properties are handled differently. Each one is bound with an inline lambda that calls RedPointHelp.UpdateRedPoint<PlayerMainPanel>(this), and the teardown passes UnBindProp a second inline lambda with the same body.

That teardown probably does nothing. Each lambda expression in C# compiles to its own method, so the delegate created at bind time and the one created at unbind time point at different methods. They do not compare equal even though the code looks identical. If UnBindProp finds the callback by delegate equality, which I expect but still need to confirm in BindPropManager, none of the six listeners is ever removed. They stay attached to ObjectManager.mRole after leaving and are added again on the next enter. That matches the reported repeated and stale red-point updates.

The fix is to give these callbacks a stable identity. I'll add one private instance method on the panel that takes an IGameSceneObject and calls RedPointHelp.UpdateRedPoint<PlayerMainPanel>(this). I'll pass it as a method group to both BindProp and UnBindProp. Delegates built from the same instance method on the same target compare equal, so unbinding will match binding. One shared handler is enough because all six lambdas do exactly the same thing and ignore the sceneObj argument. Six separate methods would only add noise. Caching six lambdas in delegate fields would also work, but it doesn't fit the style the other bindings already use here.

Nothing else about the bindings changes. Each of the six still passes true as the last BindProp argument, as before, so whatever that flag controls behaves as it did. The Level binding keeps false. The pack-data and task-record callbacks are already handled with named methods and stay as they are. The handler stays tied to this panel instance, just as the lambdas captured this. If a different PlayerMainPanel instance ever binds and unbinds, each call only matches its own handler, which is the behaviour I want.

One edge case to check is what UnBindProp does when asked to remove a delegate that was never bound, for example if leave runs without a matching enter. That path already exists for the other named callbacks, so I don't expect a new problem. Still, I'll glance at whether it throws or silently ignores the call. I should also check whether anything else binds these six property names with its own lambdas and has the same leak. That would be a separate fix.

A test should enter and leave the scene several times, then change each of the six properties and confirm the red-point update runs exactly once per change while the role is in the scene. After the final leave, a property change should not trigger the panel's red-point update at all. If BindPropManager exposes a listener count per property, asserting that it goes back to its starting value after leave would pin this down directly.